The database-save add-in's Excel event handling has no clear lifetime. Nothing in one place attaches its handlers for Excel double-clicks, right-clicks and the shared workbook, sheet, window and pivot events. Nothing detaches them again when the add-in unloads, so handlers and the ribbon reference they update can outlive it. Right-clicking a sheet should bring up the add-in's own context menu items, and each item should do its job when clicked. Loading and unloading must leave Excel clean, with no handlers left behind and no stale ribbon reference. The table-views add-in needs the same treatment.

This class is a static holder of handlers: Application_SheetBeforeDoubleClick, a large set of ExcelEvent_* methods for sheet, window, workbook and pivot events, and a MyRibbon field that those handlers use to refresh the ribbon. I need to check how these handlers get connected today. It is probably a mix of declarative wiring and calls spread across the ribbon or add-in startup code. Nothing in the class itself owns attaching and detaching them, and it has no way to undo the connection to the application's own events.

The cause is that wiring and unwiring are not symmetric. The application's SheetBeforeDoubleClick, and the right-click event I want to handle, live on the Excel.Application object. If nothing removes those handlers, the COM event sink stays alive after unload. The same is true of the shared ExcelEvents dispatcher, which keeps delegates into this class and so keeps MyRibbon reachable. I want one entry point that takes the ribbon and the application, stores both, and adds every handler. I also want a matching exit point that removes exactly the same set and clears both fields. The sibling class for the table-views ribbon gets the same shape, so both add-ins follow one pattern. That one also covers its ExcelHook move and idle events.

I could keep per-handler wiring declared at each method. Explicit AddHandler/RemoveHandler pairs are better here for two reasons. The application object is passed in rather than known when the class loads. Also, the ExcelEvents events are shared, so removal has to be done deliberately. Keeping the two lists in the same order makes it easy to check that each add has a matching remove. I keep the application in a private shared field because that is the only way the exit point can reach the same event source again.

For right-click, the handler should do little itself. It forwards the sheet, the target range and the ByRef Cancel flag to DbApp.RightClick, along with a delegate to ContextMenuButton_Click, so the menu items route back into this class. I need to confirm that DbApp.RightClick takes that delegate type and sets Cancel correctly. I also need to confirm that ContextMenuButton_Click matches the button click signature.

Edge cases: Shutdown may run when Startup never did, or after Excel has gone. So the application handlers are removed only when the stored application is not Nothing. Removing a delegate that was never added to ExcelEvents should be a no-op in VB. Calling Startup twice would attach everything twice, so the caller must call it once per load. Any handlers still wired another way, such as a Handles clause, probably have to go, or events would fire twice. I also need to find where the add-in loads and unloads and make it call the new entry and exit points with the ribbon instance and the application.

A test should check four things. After startup, each listed event reaches its handler exactly once, and a right-click reaches DbApp.RightClick with the click delegate. After shutdown, raising the same events reaches nothing, and MyRibbon and the stored application are both Nothing. Shutdown without a prior startup must not throw.